When a player dies to a monster, the exp the fall took is lost, and there is no end-to-end coverage showing that the revive flow offers to buy that exp back. Wanted: on choosing the checkpoint revive, the player gets a prompt listing the exp recovered and its cost, matching what the server quotes. Accepting it restores the exp, with a notice, and deducts the cost from the player's money. This is a visible economy feature, so quote, prompt and charge must agree.

The integration tests in this class drive a real client against a server through the `m_game` harness. They issue GM chat commands, click UI paths, and wait on client UI text and server log lines. There is a lobby/activity test just before where I'm working, but nothing exercises exp recovery at revive. I need a test that walks the full loop. The player dies, picks a revive, sees the offer, accepts it, and is charged.

The setup matters. `/exp 90` gives Hana exp for the fall to take, and `/money 1000` gives a known purse, so the final balance can be checked exactly. I pick Stone Brute from the target list rather than hard-coding a row, because row order probably varies. I match the row by regex on its rendered tree and attack with F until the server logs the fall. The rebirth window shows a wait string (กรุณารอ) before it's usable, so I wait for "Revive here" without that text. Then I click Checkpoint and allow for the window's count-down before the request goes out.

I don't hard-code the recovered exp or the price, since both depend on the server's formula. Instead I read the server's "exp recovery: N for M" log line. I assert that the prompt shows N as EXP ที่ได้คืน and M as ค่าใช้จ่าย, that the notice reports N restored, and that the server logs money at 1000 minus M. That ties the client's display, the server's quote and the actual charge together. Only the Ok/accept path is covered here.